An aggregated GPS driving event built from just its start event, with no readings, should still work like any other event. Two such events should compare equal and hash the same, differ from one carrying a reading, and print without any location lines.

AggregatedGpsDrivingEvent can be built from the start event alone, but Equals, GetHashCode and ToString were probably written assuming a readings collection is always there. The likely cause is that the single-argument constructor leaves the collection unset while those members walk it. The trouble only shows when the event is compared, used as a key, or logged. I need to confirm this against the class. Normalizing in the constructor, so that no readings means an empty collection, fixes every member at once. Null checks in each member would fix them one by one and could miss one.

The edge cases matter. An event without readings must not equal one with a single reading at the same position as the start. Two events without readings must hash the same. ToString should print no "Location #" entries at all, rather than an empty or broken section. The test pins these cases, using the object overload of Equals so the override is what gets exercised.